When the login flow asks for a required password change and the user cancels that dialog, the login still picks up whatever was typed into the new-password field as if the change had succeeded. Only a confirmed password change should be treated as the new password.

Right now TryChangePassword opens the ChangePasswordRequiredViewModel dialog, ignores what OpenDialogAsync returns, and always hands back NewPassword. If the user types a password and then closes or cancels, that unconfirmed value flows back to the caller. It probably ends up in SaveConnectionSettings as the changed password even though the server never accepted it. The cause is that the dialog result is thrown away, so the view model's state is trusted no matter how the dialog ended.

I'll capture the result and return NewPassword only when it equals DialogResult.Primary, and null otherwise. I prefer this to clearing NewPassword on cancel inside the view model, because the caller is where the meaning of the result belongs. Callers already take a nullable string, but I still need to check that they handle null as "no change" in every path. Separately, the dialog view model now resets ChangePasswordFailed whenever either password field is edited. A test should show that cancel after typing returns null, and that a confirmed dialog returns the typed password.